Several test classes reach into the private fields of forms, and each one carries its own copy of the reflection helper that does it. The copies behave differently. Some look only at the form's own class. One also searches the base classes. Only one of them can write a field as well as read it. Because of this, a test that works in one class can fail in another when a control is declared on a parent form. I want one way to read and set private form fields that all the test classes share. It should behave the same everywhere and also find fields declared in base classes.

Right now OtherFormTests has two private static reflection helpers. Field<T> reads a non-public instance field and SetField writes one. Both call form.GetType().GetField with NonPublic | Instance, so they only see fields declared on the concrete form type. The FormMain tests have a third helper, Get<T>, that does the same lookup on the concrete type only. The reference-form tests have a different Field<T>. It walks from o.GetType() up through BaseType until GetField returns something. That copy is needed there because controls such as "boxes", "grid", "tbxSearch" and "btnAdd" are probably declared on a shared base form rather than on referencePatients itself. So there are three copies of one idea, and they disagree on where they look.

The cost is mostly maintenance, but it can break things quietly. If a form in OtherFormTests is ever refactored so a control moves to a base class, the concrete-type lookup in that file returns null. The next call then throws a NullReferenceException. Nothing in the test points at the real cause, and the fix would be to copy the base-walking loop into yet another file. Writing fields has the same gap: SetField exists only in OtherFormTests, so any other test that wants to inject a value such as the medInfo "logo" would need its own copy.

I'll put a single public static class in the test project, Fields, with Get<T> and Set. Both go through one private Find that uses the base-class walk taken from the reference-form tests. The walk covers everything the concrete-type lookup finds, because it checks the concrete type first, so moving the other callers onto it changes nothing for fields they already resolve. I considered making the controls internal and exposing them with InternalsVisibleTo. That would mean touching the production forms only to serve tests, and the reflection approach already works. A shared base class for the test classes would also work, but the test classes don't inherit from anything today, and a static utility is simpler to call from lambdas like the Dialogs.Run callbacks.

There is an edge case in the walk. If the name is wrong, the loop keeps climbing until BaseType of object gives null. The next GetField call is then made on null, so a typo shows up as a NullReferenceException rather than a message naming the field. The concrete-type versions also end in a NullReferenceException on a typo, just one step later, so callers see the same kind of failure either way. Better reporting can be handled separately. Shadowed fields resolve to the most derived declaration, which matches what the concrete-type lookup returned before.

Beyond the new file, I need to update three places. In OtherFormTests, remove Field and SetField plus the System.Reflection using, and rewrite every Field<X> and SetField call as Fields.Get<X> and Fields.Set. In the reference-form tests, remove the local Field and its using, and route Click, Fill, Search, Grid and the add-dialog lambda through Fields.Get. In the FormMain tests, remove only Get<T>. System.Reflection stays there because Call still uses GetMethod with BindingFlags. I should check the rest of the test project for any other local field helpers so this doesn't leave a fourth copy behind.

No new test is really needed, since the helper is exercised heavily by the existing ones. The existing tests should pass unchanged. In particular, the medInfo save test still injects the logo through Set and reads back a 4-pixel-wide image, and the reference-form tests still reach base-declared controls through the shared walk.